Today the app stores the sign-in password as a plain, unsalted SHA-512 digest, so the same password always produces the same stored value. Passwords should instead be stored in a salted, deliberately slow form. People whose stored password is still an old digest must keep signing in normally, and their stored value should move to the new form.

Right now `LockerModule.HashPassword` returns Base64 of the SHA-512 of the password's UTF-8 bytes, and callers check a password by re-hashing it and string-comparing the result with `Preferences.Password`. That works only because the hash is deterministic. Once I add a random 16-byte salt and PBKDF2-SHA512 (210000 iterations, 64-byte key) and store salt followed by key, that comparison can never match. So checking needs its own routine. `PasswordMatches` decodes the stored value, requires exactly salt plus key bytes, re-derives the key with the stored salt and compares. `PasswordChangeForm` must call it, and the lock form probably needs the same change.

A legacy value decodes to 64 bytes, so the length check rejects it rather than misreading it. The sign-in path therefore still has to accept a bare digest that matches, and then rewrite `Password` with the new hash. The first-run setup must store the new form. The tests should check several things: a bare digest still signs in, it is replaced after that sign-in, and the new value keeps working. A trailing space must still be refused, and the first-run password must never be stored as a bare digest.